When a shape item that was on the machine map before comes back, for example after the collection is reset or the collection property is set again with some of the same items, it ends up subscribed twice. Every later change to its polygons, points or lines, and every property change, then runs the map's handlers more than once, so layers are rebuilt repeatedly and work is wasted. This happens for polygons, mutable points, mutable lines and mutable polygons, in both the WPF-style and Skia map controls. A returning item should react to each change exactly once, however often it has left and rejoined the map.

In this file, the property-changed callbacks for the polygon, mutable point, mutable line and mutable polygon collections walk the new value. For each item at index i they build a collection key and a property key from the handler name plus i. Then they subscribe the item's inner collection (Poligonos, Pontos or Linhas) and the item itself through factory calls such as InformacaoShapePoligono_CollectionChanged(i, keyCollection). The factory creates a handler and stores it under that key, and the old-collection loop later uses the key to detach it. That only works if every item that leaves goes through the detach path.

Not every item does. The Reset branch in the collection-changed handlers only clears layers and leaves the handler dictionaries alone, because Reset carries no old items to detach. An item that was on the map, went away through such a path and then comes back still holds its old subscription. Subscribing it again stacks a second identical handler, so each change fires twice, and each further round-trip adds one more.

My fix is to take an equal handler off right before putting it on, for both the inner collection's CollectionChanged and the item's PropertyChanged, at every place an item gets wired. The handler the factory gives for the same index and key is meant to compare equal to the earlier one; I'll recheck the factories for that, because if they return a fresh delegate that doesn't compare equal, the removal silently does nothing. Removing a delegate that isn't subscribed is a no-op on a C# event, so first-time items are unaffected. Calling the factory twice just stores the handler under the same key again, which is harmless. I considered detaching in the Reset branch instead, but Reset gives me no old items. Keeping a separate set of wired items would be more state to keep in sync with the key dictionaries. Remove-then-add makes wiring idempotent right where it happens.

One edge case remains. An item that returns at a different index gets keys built from the new index. Whether its old handler, stored under the old index, compares equal to the new one depends on what the factory returns, so that case still needs a look. This file alone isn't enough: the same pattern is needed in the Add and Replace branches of the collection-changed handlers and in the newValue loops of both the MapaShapeMaquinaUI and MapaShapeMaquinaUISkia controls. I'll also reword the Reset comment so it says returning items lose their old handlers when they are wired again.

A test should put an item on the map, reset or reassign the collection, put the same item back, and then change its inner collection and one of its properties. It should check that the handler runs, and the layer is rebuilt, once per change. A fresh item should still be wired and react exactly once too.